Area calculation for agro-control fields gives wrong results in three situations. Ellipse-shaped areas are built from a reference shape that is not centred on the real bounding box, so the ellipse lands in the wrong place and can yield NaN widths. Merging two segment lists silently drops the trailing entries of the second list when the first list runs out first. Scan lines for polygons can miss edges that lie exactly on the westmost or eastmost longitude. Together these make reported field areas wrong. The ellipse should fit its bounding box, no segments should be lost in merges, and edges on the extreme longitudes should be counted.

The ellipse code walks scan lines from `SouthLatitude` to `NorthLatitude` and, on each line, takes the left and right x from the standard ellipse equation. The trouble is the frame of reference. `x0` is set to half the longitude span, which is a half-width and not a centre. The equation then uses the raw latitude `y` against semi-axes `a` and `b`, as if the ellipse were centred at the origin. For any real field `b*b - y*y` is negative, so the square root returns NaN, and even where it doesn't, the segments sit around the wrong longitude. I'll centre the ellipse on the bounding box by taking `x0` as the mean of east and west and `y0` as the mean of north and south. The semi-axes, in degrees, are half of each span, and I'll work with `dy = y - y0`. I'm deliberately not reusing `a` and `b`: those are probably in different units from the degrees the scan lines use, so I'll take the degree axes straight from `outerArea`. Because `y` is rounded to `ScanLineAccuracyPlacesCount` and stepped, the first and last lines can fall just outside `bGrad`. Clamping the radicand with `Math.Max(0, …)` turns those into zero-width segments at the poles instead of NaN.

In the merge of `bigSegments` and `smallSegments`, the loop only runs while `i < bigSegments.Count`. The comment there says the rest of the longer list is copied once the shorter one runs out. But if `smallSegments` extends to higher latitudes than the last entry of `bigSegments`, the tail of `smallSegments` is never reached. I'll make the loop run while either index still has entries. When `i` has passed the end, I append `smallSegments[j]` and move on. That keeps the existing body untouched for the normal case.

In the polygon scan, the horizontal scan line runs exactly from `minLongitude` to `maxLongitude`. An edge lying on the extreme longitude, such as a vertical edge on the western boundary, touches the scan line only at its endpoint. Whether it counts then depends on boundary handling in the intersection test and on floating-point luck. Stretching the line by `ScanLineDeltaGrad` on both sides makes those intersections interior. The extra length cannot create false hits, because no edge reaches beyond min or max longitude. Both places that build `scanLineLocation1/2`, before the loop and inside it, need the same change.

For the edge cases: for a degenerate ellipse where north equals south, `bGrad` is zero and `aGrad / bGrad` divides by zero. That case probably needs a look separately, since I'm not addressing it here. An empty `bigSegments` now correctly returns all of `smallSegments`.

Tests should cover several things. For an ellipse over a bounding box well away from the origin, every segment should lie inside east/west. The widest segment should be centred at `x0`, and the widths should contain no NaN. A merge where the small list's latitudes extend beyond the big list's end should keep every entry. A rectangle whose west edge is vertical should give segments that start exactly at `minLongitude` on every scan line.